When a document title has no ASCII letter or digit, for example a Greek title like "Σύμβαση", tapping it in "Mes documents" gives no feedback at all. The user should see the same "download failed" alert that a refused document already shows, so the app never fails silently.

The view model builds the file name by keeping only ASCII letters, digits and dots from the title, then joins the characters with Aggregate and no seed. For "Σύμβαση" nothing survives, so Aggregate throws on an empty sequence. Separately, save or display errors are caught inside the try and ignored, so the user gets no message on that path. I give Aggregate an empty-string seed so the name comes out empty instead of throwing. The save then rejects that name, and the catch block shows I18N.DownloadFailed with I18N.Close, the same alert a refused download shows. That is better than adding a separate empty-name check. One alert covers every save or display failure, including this one.

I extend the existing refused-document test rather than write a new one. It renames the third document of the first loan to "Σύμβαση" on the fake server before sign-in. It first checks the refused "Attestation fiscale 2024", closes that alert, then taps the Greek title and expects the download-failed text too.